When the party loadout screen closes, a local flag decides whether the heroes, the roster, the reset button and the controller button legend become usable again. Its name says the opposite of what it holds, and a comment has to warn about it. The variable should be named for what it actually means, so readers aren't misled. Behaviour must not change.

After removing HERO_SELECT_PARTY_LOADOUT from the screen order, the code computes a bool as the negation of CommonUiBhv.Instance.IsCharacterSheetActive. It then uses that bool to set the heroes and roster interactable, to set the reset button's Selectable.interactable, and to show or hide m_controllerButtonLegend. The bool is named anyScreensOpen. That name suggests "true when something is open", but the value is true only when the character sheet is closed. The comment just above it admits this mismatch, which is a sign the name is the problem.

I'll rename it to isCharacterSheetClosed. That matches the expression exactly, and I can cut the comment down to the one rule that matters: other selectables come back only when the sheet is closed. I could instead flip the value to match the old name, but that means inverting every caller and risks changing behaviour. The variable is local and has four uses, so nothing outside this block needs updating. No test needs to change. A check should simply confirm the controls are still re-enabled with the sheet closed and stay disabled with it open.